In the conditional formatting dialog, what the user types into a condition section (the low and high bounds, the display text, the text colour, and whether the text colour or the text value should change) never reaches the condition object. Edits are lost. The dialog's conditions should reflect what the user entered, and a section opened on a condition that already has text should show "change text value" as selected.

At present, RaiseChangeEvent only fires ConditionChanged. Nothing copies the state of the controls back into _condition, so LowValue, HighValue, Text and Color keep whatever they held when the section was built. The change combo box also always starts at index 0, the text colour, even when the condition already carries display text. Reopening such a condition would then misrepresent it. I plan to sync the condition inside RaiseChangeEvent itself. Every edit handler probably already routes through it, so that one spot covers them all, and I don't need to add per-control writes.

The bounds are parsed with double.TryParse. Empty or invalid input becomes NaN rather than throwing or leaving the old value behind. Text is stored only when the value-change option is selected, and is otherwise emptied. The write is guarded by IsHandleCreated. While the constructor fills the boxes, their change handlers fire before the section is shown, and writing then would round-trip the condition through text and clobber values it already holds. The starting combo index is taken from whether _displayTextBox has text, so the text box must be filled before the combo items are set up. I still need to check that ordering. The dialog also needs a way to hand back the conditions in section order. A test should check that invalid bounds give NaN, that Text is empty when the colour option is chosen, and that an existing text condition opens with index 1.